When a new rank and a new high score are both pending on the main menu, the two animations interfere. The rank title no longer ends on the new title "简单", and the score count-up is disturbed. Both effects should play fully at the same time, each ending correctly.

In MainMenuControl, Update drives the rank backspace-and-retype effect with digit_count, score_speed_timer and backspace_speed_timer. The comment says the rank and score effects share these and rely on never running at once. That assumption fails when get_new_rank is 1 and a new high score is also pending. The score count-up then resets and advances the same counter and timers. The rank's Substring walk over old_game_rank and new_game_rank loses its place and can index wrongly. I would rather give the rank effect its own rank_digit_count, rank_speed_timer and rank_backspace_timer than sequence the two effects. Giving each effect its own state keeps the effects independent. The start-up branch and every rank-side use have to switch over, and so does the comment.

The existing menu test only sets prev_high_score in the score case. I'll extend Fresh to also set max_level and current_level to 12 with get_new_rank=1. The score must still step 7, 12, then "1 234", and be saved as 1234. GameRank must still end on "简单".